Several methods in the content update system assign a value to a local variable just to return it on the next line. This adds noise and draws style-analyzer warnings. These methods should return their expressions directly, with behaviour left exactly as it is.

Right now `GetStatus(LanguageId)` builds a `ContentStatus` from the product version and the language id, puts it in `status`, and returns that. The parameterless `GetStatus()` stores the result of the invariant-culture overload in `result` and returns it. The method that resolves the three schema endpoints, for Updates, Prerequisites and EControl, does the same with `GetReleasedContents`. In each case the local adds nothing: it is not checked, logged or reused. I am inlining each return. In the size calculation elsewhere, I am also returning `new ContentSize(size)` directly.

I keep the endpoint lookups as named locals. They give the arguments readable names, and each `GetEndpoint` call still happens in the same order as before. Nothing about evaluation order or exceptions changes, because each expression is still evaluated once before returning. A test is not really needed. The existing tests for `GetStatus` and the released-contents retrieval should still pass unchanged.